In the connection-string setup, the database connection code spells out full namespaces, such as System.Windows.Forms.Application and FMessegeBox.FarsiMessegeBox, where the short names would do. This clutters the code and is inconsistent with the rest of the file. The calls should use the short names, and behaviour should stay exactly the same.

When ConnectionStringAttachDb is set, the code builds an attach-style connection string from System.Windows.Forms.Application.StartupPath. If anything in the try block fails, the catch shows a Farsi error box through FMessegeBox.FarsiMessegeBox.Show, opens frmPassword as a dialog, and then calls System.Windows.Forms.Application.Restart. None of this is wrong. The full qualification is only noise, so I want the short names Application and FarsiMessegeBox. The message text, title, buttons, icon and the order of dialog then restart stay exactly as they are.

This only compiles if the file already imports System.Windows.Forms and the namespace that contains FarsiMessegeBox. Since no using directive changes here, I need to confirm both imports are already at the top of the file. I also need to check that no other type named Application or FarsiMessegeBox is in scope, because that would make the short name ambiguous or resolve to the wrong type. Nothing about behaviour changes, so a clean build is the real check. A quick manual run with a bad connection setting should still show the same error box, then the settings dialog, then the restart.